The configuration forms no longer build against the updated Glacial controls library. The old GlacialList and Glacial.Controls namespaces are gone, and the sort-direction values have been renamed. The checkbox column comparer still refers to the old names, so the project fails to compile. It should build again, and checked/unchecked sorting in glacial list views should behave exactly as before.

The comparer reads the Checked state of the given subitem from both GLVItem arguments. When SortDirection is ASC, it moves unchecked items toward the front. When it is DESC, it applies the mirrored ordering. Any other direction leaves every pair equal. The current library version exposes GSortDirectionTypes with Ascending and Descending in place of ASC and DESC. The file also still has a using for GlacialComponents.Controls.GlacialList, a namespace that no longer exists. Both of these break compilation.

The fix is a rename that keeps behaviour the same. I drop the stale using, switch the two comparisons to Ascending and Descending, and update the comment so it names the new members. I won't restructure the comparison logic. The None direction and any other value must still produce equality, and the meaning of each branch stays as it is.

Other files need the same import cleanup, for GlacialList and Glacial.Controls. Designer code that set enum values the new library probably lacks also needs changing, such as the SortTypes and GLVControlStyles settings. Those files should probably get a look for further renamed members.

A test should check three things: ascending puts unchecked rows first, descending does the opposite, and a None direction returns 0 for every pair.